In the password manager's entry edit form, the field labels (Name, Group, Start, Description) have fixed widths. With larger system fonts, high-DPI scaling or translated text, the labels get cut off or wrap badly. Each label should size itself to its text so the whole caption always shows.

Right now lblName, lblGroup, lblStart and lblDescription each sit at X 12 in a left column, stepping down the form from Y 15 to 93, and each has a hard-coded Size of 80 by 13. Thirteen pixels is only enough height for the default font at 96 DPI. "Description:" is already the longest caption, and at larger font sizes or scaled DPI it has little or no room left, so WinForms clips the text. The simplest fix is to drop the fixed Size and set AutoSize to true. The label then measures its own text with the current font and scaling, and the Location values stay as they are.

I could have made the fixed widths bigger instead, but any fixed number will still fail for some font or language. The one edge case is that an auto-sized label can grow wider than 80 pixels. The edit controls to its right start at some X offset, so I still need to check whether a long caption could now run under them. No other files change alongside this one, but the form layout or font settings probably need a look too. A good test is to show the form at 150% scaling and confirm that every label caption appears in full and none of them overlaps its input control.